The launch code for tournament matches writes the raw numbers 1 and -1 into the on/off PlayerPrefs options (random objects, continuous matches, special balls). The intent is hard to read, and the same literals are repeated across several launchers. These writes should use named on/off values shared with the other launch paths, with the stored values unchanged.

When a tournament match launches, LaunchTournamentMatchButton forces three options. If "RandomObjectsEnabled" needs forcing, it is set to -1. If "ContinousMatchesEnabled" is below 0, it is set to 1. If "SpecialBallsEnabled" is above 0, it is set to -1. A key that was never set reads 0 and is left alone. The convention is positive for on and negative for off, but only a comment says so. LeagueManager and LaunchSecretSoccer repeat the same literals, so a shared name stops the copies from drifting apart.

I'll use MiscBoolean.True and MiscBoolean.False from the DDExtensionMethods namespace, which means adding that using directive. They probably return 1 and -1 as ints, which PlayerPrefs.SetInt needs, but I still need to confirm that. I'm only changing the values written. The GetInt checks keep their bare `< 0` and `> 0` comparisons, so the zero "unset" case behaves as before. A test should launch a tournament match with each key stored at positive, negative and unset. After the launch it should check that the stored ints match what the old code wrote.